The backup-to-OSS settings cannot really be kept. The settings DTO holds only a loosely typed list of accounts and has no place for the OSS address, access key, secret or bucket. The account and record DTOs are all dynamic. Saving the settings and reading them back should keep the OSS connection details and each account's backup time, as plain typed values. Success and info results should also be expressible.

Today Backup2OssSetInfo carries nothing but a dynamic AccDetailSetList. Backup2OssAccDetaiSet and Backup2OssAccInfo are all dynamic properties, and the IBackup2OssSet interface takes params object[] and returns dynamic. Nothing can be persisted or read back with a known shape. A service has to write SM_Backup2OssSet and SM_Backup2OssAccSet and rebuild the info from rows. For that it needs concrete fields: Url, AccessKeyID, the secret, BucketID, and a List<Backup2OssAccDetaiSet> whose name, DsName and Timer are strings. Backup2OssAccInfo gets an int Id and string fields. I use the spelling AccessKeyScret because the interface's VerifyUrl parameter will use it and callers probably bind to it by name. The database column can still be AccessKeySecret.

MsgType has only ERROR and ErrorMsg, and ResultCode has only FAIL and Error, so a successful outcome has no value. I add INFO and SUCCESS at the front. That shifts the numeric values of the existing members, so I still need to check any place that stores or compares them as integers. The interface, the Backup2OssRecord DTO and the service move to typed signatures together, and the SM UIP tests need updating. A test should save settings with two accounts and read back every field unchanged. A fresh database should give an empty account list with null OSS fields.